The fruit countdown coroutine in LandControl copies its argument into a local named `coinTime`, which is misleading because the timer is for fruit, not coins. The `acceleratedWaterControl` field also carries a server-timing comment that was probably copied from `fruitTimeControl` and may not apply. I want both tidied up with the countdown behaving exactly as before.

Right now `fruitCountDown` copies `second` into `coinTime` and then runs the whole countdown on that copy. Each real-time second it either hides `fruit_timeTv` and stops `fruitTimeControl` once the value reaches zero, or decrements it, and then writes `UnityUtil.getCountdown` of the value to the text. The copy adds nothing because `second` is an int passed by value, so changing it inside the coroutine cannot affect the caller. The name also suggests the wrong feature. I'll drop the local and count down on `second` directly rather than rename the copy, since a second variable serves no purpose.

The comment on `acceleratedWaterControl` says timing is converted from the server. That matches `fruitTimeControl`, but I doubt it is true for the water timer, so I'll remove it. Whether the water timing really involves the server still needs a look.

Nothing else has to change. A test should confirm the displayed sequence is the same as before, and that at zero the text is hidden and the coroutine stops.